The backup reminder form fails to open for a sync relationship that has never been backed up: it reads the last backup date unconditionally and throws. The reminder should still appear in that case and tell the user plainly that the files have never been backed up, asking whether to back up now. Relationships with a last backup date should keep showing how many days ago it was.

Today the load code formats lblTitle.Text with the whole days since _syncPoint.LastBackupDT.Value. The comment admits the date must have a value or .Value throws. A sync relationship with no backup yet has a null LastBackupDT, so the form dies in its load. Under Mono that exception goes to Application.ThreadException instead of surfacing. The (int) cast truncates, so 2.9 days shows as 2, and I keep that as it is.

I branch on LastBackupDT.HasValue. When it has a value, I format the title exactly as now. When it doesn't, I replace the title with a full sentence saying the files have never been backed up and asking whether to back up now. I could fall back to zero days or to DateTime.MinValue, but "0 days ago" would be misleading, and MinValue would print an absurd number. I don't want to push the null check into SyncPointLogic either, because only this form presents the value. The other fields, the reminder days and TopMost, stay as they are.

The NullableBool members are probably being renamed from Y/N to True/False in the data layer. That needs a check, and this form has to follow in two places: setting rbOverwriteYes and rbOverwriteNo from OverwriteBackup, and saving the remembered choice through UpdateOverwriteBackupById. Other users of NullableBool in the project still need a look. A test should create and show this form under Xvfb and assert that Load raises nothing. Ideally it does this for a sync relationship without any backup, as well as one with a backup.